The test suite repeats itself. Several tests check the same behaviour that another test already pins down: the captain's greeting, the hook message, keyboard movement through the inventory, and the three phases of a fading timer. Two tests also tie the test code to the Boomlagoon.JSON library just to round-trip save data through text. Each overlap costs run time and has to be fixed twice whenever behaviour changes. The suite should check each behaviour once, keep the checks nothing else makes, such as how long the crate's story waits, and no longer depend on the JSON library.

Right now the navigation test opens the inventory before it talks to the captain. It adds a Hook, steps the selection with the horizontal keys, and checks that holding the key over an even number of frames does not wrap back to the Rope. The crate scenario waits for the hook and then checks both the item list and the "A hook!" content text. It also checks the captain's portrait and greeting before it clicks through to the hero's choices. Probably another test already opens the inventory and reads the captain's greeting. I still need to look before I drop these, so that each behaviour stays covered somewhere.

The timing check in the crate scenario is the one thing I keep on purpose. At first the items read "Rope". After a further 0.7 seconds they read "Rope, Hook". No other test times that wait, and I will say so in the comment there. The content-text and greeting checks can go. The captain sequence then becomes one step: click the captain, wait 3, click 0 0, and land on the hero's "A friend." / "Nobody." choices, which are still asserted.

The FadingTimer test steps a three-phase timer (1, 2, 1) through eight half-second frames and compares the full progress list. The messenger's test already plays those three phases, so here I keep only the fade-in-only timer over two frames, plus the plain Timer that ends from the second step on. Reset and Stop still need a test. I move them onto fadeInOnly, checking that Reset brings progress back to 0 and clears hasEnded, and that Stop sets hasEnded again. The scaled-time part with timeScale set to 0 stays as it is.

The two JSON round-trip tests are the only reason the test files use Boomlagoon.JSON. SaveGame_ContentSurvivesTheTextRoundTrip saves the level, position, story values with quotes and commas, items, and a picked-up shell. StoryPlayer_ValuesRoundTripThroughJson does the same for escaped strings, a negative int, spoken dialogue, and clearing stale values. I remove both tests and both using directives. I could rewrite them to avoid the library, but they exist only to exercise that library's parsing. The save and load path itself probably still gets used when levels load, but I need to check what coverage of the escaping and stale-value behaviour remains, and I should not assume it is there.

The same cleanup also covers InstantiateGameObject. Its only caller passes null for localPosition, localScale and name, so the branches that apply them never run. I take out those branches and name the empty fallback object "GameObject". I keep the signature so the caller does not change, and I update the summary to say that the parameters go unused.

As I cut, I have to make sure the suite still pins down the things nothing else checks. That means the crate's delay, the answer choice by keyboard ("Choice1 \"Nobody.\""), fadeInOnly ending with progress 1, Reset and Stop, and Timer's scaled-time behaviour. After the cut, the tests should compile without Boomlagoon.JSON.